The wooden-box code uses an unclear "Swooden"/"SwoodBox" spelling in the player collision helpers, the game-play counter and the spawner. This makes the code hard to search and read. Everything for this obstacle should be consistently named as a wooden box, with gameplay unchanged.

In PlayerCollisionUtils, PlayerHitSwoodenTrigger and PlayerHitSwoodenCollision both only forward to BreakWoodenBox. That method then calls GamePlayManager.Instance.IncrementSwooden(1) and deactivates and destroys the box. The manager also has CheckSwoodenComplete and uses a SwoodBoxSpawner singleton. The private helper is already called BreakWoodenBox and the counter field is Wooden, so the odd "Swood" prefix is the inconsistent part. I'm renaming the public surface to WoodenBox instead of changing the helper to match it. This is a pure rename with no behaviour change: IncrementWoodenBox still counts only when TypeOfScene is StoriesMode.

The callers have to move in step. ConnectorCollision uses the trigger variant and EndCollision uses the collision variant, both under the "Wood" tag, which stays as it is. The spawner gets a WoodenBoxSpawner class with the same lazy FindObjectOfType singleton. Its Spawning and FallAll uses in the manager need updating. The scene component reference probably needs a look so the renamed spawner is still attached. A test should confirm that breaking a box in story mode still increments Wooden and triggers the mission check.